Reports that contain SVG graphics or input form fields (text fields and check boxes) lose those items when exported to Excel. SVG pictures are missing whether they sit directly on the page or inside a picture group. Input fields leave nothing behind: no text, no border, no background. The Excel export should show SVG content as a picture at the item's position and size, using the document's own fonts when it supplies them. It should show each input field as a cell area with the field's border color and dashed or solid style, holding the field's text or, for a checked check box, a check mark.

The canvas item switch in the Excel page layout routes line items, raster and metafile images and text items to their handlers. It has no case for `CanvasType.SVG`, `CanvasType.InputFieldText` or `CanvasType.InputFieldCheckBox`, so those items never reach `_pageItems`. The second switch, which gathers the parts of a picture (image, outline `Rect` and so on), also has no SVG case. An SVG nested inside a picture group is therefore lost too.

For SVG I rasterize rather than try to carry vector data into the workbook. The existing image path already places a stream plus bounds through `ProcessImageItem(Stream, bounds, ImageFormatInfo)`, so drawing the SVG into a `GcBitmap` and saving it as PNG lets me reuse all the positioning and cell-anchoring logic. I treat `svg.Bounds` as inches and render at 96 dpi. The pixel size is rounded up with `Math.Ceiling`, so 2 x 1.5 inches gives 192 x 144 and a fractional edge is not clipped. The bitmap starts transparent so the cells underneath show through. The memory stream has to be rewound before it is handed on, or the consumer reads nothing. The same helper serves both switches, so both the top-level and the in-picture cases call it.

Fonts need care. If `_fonts` implements `IDocumentGlobalFontsProvider` and returns a non-empty collection, I give that collection to the `GcSvgDocument` and restrict lookup and fallback to it. SVG text then matches the rest of the export instead of picking up whatever is installed on the machine. When there are no document fonts, I leave the SVG defaults alone. The import `GrapeCity.QuaveRen.Rendering.Image` becomes a single alias for `IImageConverterService`. The new drawing types probably clash with a name in that namespace, and that interface is probably all the file used from it. Whether anything else in the file relied on that namespace still needs a look when it builds.

For input fields I follow what the file already does for filled text. First an `OriginalBoundsLayoutItem` over the field bounds supplies the background fill. It is skipped when the `IgnoreColors` tweak is set, as colors are elsewhere. Then a `Border` built from `BorderColor` goes into `_upcomingBorder`, with `InputBorderStyle.Dashed` mapping to `BorderLineStyle.Dash` and anything else to `Solid`. Last, the text overload of `ProcessTextItem` places a text cell over the same bounds, which should pick that border up. A text field writes its `Text`. A check box writes "✔" when `Checked` and an empty string otherwise, so an unchecked box still gets its bordered cell.

Edge cases: an `as` cast to `InputFieldItem` that fails gives null and the next line would throw, so I rely on these canvas types always carrying that class. An SVG with zero or near-zero bounds gives a zero-size bitmap. I should check what `GcBitmap` does then before relying on it. Malformed `SvgData` will surface as an exception from `FromString`, the same as a bad image would elsewhere. I also need to confirm that `_upcomingBorder` is consumed by the next text cell and does not leak onto a later item.

Tests should pin down several things. A 2 x 1.5 inch SVG produces a 192 x 144 picture at the item's position, both at page level and inside a picture group. With document fonts supplied, SVG text uses them. A text field yields a cell with its text and a dashed or solid border in the field color. A check box yields "✔" only when checked. With `IgnoreColors` set, no fill range is added but the text cell still appears.